In the meter-data upload path, the DataTable returned by DB.GetTable is serialized into a local variable named `temp`, and that name says nothing about its contents. Give it a descriptive name so the request-building code reads clearly. Behavior must stay exactly the same.

The code serializes the DataTable from DB.GetTable with JsonConvert.SerializeObject, trims the result, and stores it in `temp`. Later, after a long run of requestObject.Add calls, it parses that string with JArray.Parse and adds it under the "records" key. Because many lines separate the assignment from its use, a reader who reaches `JArray.Parse(temp)` has to scroll back to work out what `temp` holds. Calling it `jsonRecords` matches the "records" key it feeds and makes clear that it is JSON text.

This is a pure rename. The string keeps the same value and is used once in the same place, so the request body does not change. I could drop the variable and serialize inline, but keeping the named local leaves the step easy to read and easy to inspect in a debugger. The rename has to cover both the declaration and the single use. I should still check that no other `jsonRecords` exists in this scope. A behavior test is probably unnecessary, because the serialized request stays identical.